When the save run finds an existing output file that it cannot open as an Outlook data file, it deletes that file and starts a new one, so an earlier export is silently lost. It should keep the file, show the error and stop the run the way a stop request does. Folder types are also wrong. Journal and task folders come out swapped. Case-varied container classes are not recognised. A type forced onto one path segment, such as Deleted Items, leaks into the folders below it. Each folder should get the type its own class calls for.

In `OpenFile`, a missing path gets a fresh `PersonalStorage.Create`. For an existing path, `PersonalStorage.FromFile` is tried, and any failure falls into a bare catch that runs `File.Delete` and creates a new Unicode store in the same place. Whatever the user had at that path is destroyed without a word. I considered renaming the bad file aside and carrying on, but that still writes somewhere the user did not pick and hides the problem. Instead I catch the exception, show its message with `MessageBox.Show`, set `isClosing = true` and return, so the run ends the same way a stop request ends it. The file on disk is left untouched. `QEKkDEIvYb` is not assigned on that path. The folder loop checks `QEKkDEIvYb != null`, but `QEKkDEIvYb.RootFolder` is read before that loop without a check, so I still need to check that every caller of `OpenFile` honours `isClosing` before it touches the store.

The container-class mapping has two faults. The conditions call `t.ToLower().Contains` with mixed-case literals such as "IPF.Appointment" and "Microsoft.Contact.DistList". A lowered string can never contain an upper-case letter, so those checks never fire, and only the exact `==` comparisons do any work. Comparing with `StringComparison.OrdinalIgnoreCase` would also fix this. Writing the literals in lower case keeps the existing `ToLower` pattern and stays closer to the current code, so I do that. The second fault is that the Journal branch produces "IPF.Task" and the Task/Mdn branch produces "IPF.Journal", which swaps the two types. I make each branch map to its own type.

Inside the loop over the path segments, `t` is reassigned. The Deleted Items case forces "IPF.Note", and the new value then stays in `t` for every deeper segment. A folder below such a segment is created with the wrong class. I capture the mapped value as `tGiven` before the loop and reset `t` from it at the start of each segment. Only newly created segments get a type, and existing folders keep theirs; that part stays the same. I am changing the comments so they describe the new behaviour instead of the old quirks.

There are edge cases to watch. An empty class matches none of the mapping branches and stays empty, so the loop decides the type for untyped segments, including intermediate folders made on the way to a deeper one. That is exactly where carry-over used to bite.

One test should save a mailbox containing a journal folder, a task folder and an untyped "Calendar" nested in an untyped "Old". It should assert that "Old" comes out as IPF.Note, "Calendar" as IPF.Appointment, "Log" as IPF.Journal and "To do" as IPF.Task. Another test should pre-write a non-PST file at the output path and assert that its contents survive and that the open error message is shown. Related fixes elsewhere belong with this work. The .eml writer failure should show its error instead of being swallowed. The Trim results should be assigned back. The `||` in the temporary-body check should become `&&`. The Surname and BusinessAddress fields should land in the right properties.